Looking up a defined name's position only works when the caller matches the name's exact casing. Excel treats defined names as case-insensitive, so NamePos("area") should find a name defined as "Area" and return its position, and the name listing should keep its original casing.

The name test opens a template with the names "Area" and "Other". It checks NamePos("Area") for the top-left point (3, 3), and always with the exact casing. That never tests how a user would refer to the name in Excel, where "area", "AREA" and "Area" are the same defined name. I want the test to use lowercase, so that a case-sensitive lookup fails instead of passing by accident. I still need to check how NamePos and NameRangePos resolve a name, and whether the workbook lookup they use is already case-insensitive. If it is not, the comparison must ignore case.

I won't normalise the names when storing or listing them. RangeNames must still return "Area" and "Other" as written. That is why the matching should ignore case but leave the stored text alone. The test then pins down two things: the lowercase query still gives (3, 3), and RangeNames still reports "Area".